In the dialog for importing several master report RTF templates into a plan, a template that is added and then moved up the list is not saved correctly. When the user presses OK, the stored rows should appear in the on-screen order, with file orders numbered from 1. Each row should also keep the RTF content of its own file, even after reordering. Otherwise the master report is assembled in the wrong order or with the wrong text.

The sample plan already has one master RTF row, "Group 1" with Title.rtf. In frmImportMultiMRTFToMDB the user enters a group in GrpTextBox and a file name in FNameTextBox, with the full path in its Tag, and then clicks AddButton. UpButton moves the selected entry up and OKButton writes everything to MasterRTFContent. The failure to fix is that after a move up, what lands in the table no longer matches the list. I suspect the up/down handling swaps only the visible group and file name values. The FileOrder or the source path/content that goes with each row probably stays put, so the order numbers or the byte content end up with the wrong row. I still need to read the move and save code to confirm which piece is left behind.

I would rather treat each list entry as one unit that moves together: group, file name, path or loaded content, and existing database id. FileOrder should then be recomputed from list position when the dialog saves, instead of patching order numbers during each swap. The test should add "Scope" with a real temporary RTF file and move it up before saving. It should then check that the rows read back ordered by FileOrder are exactly Scope|Scope.rtf|1 and then Group 1|Title.rtf|2. It should also check that the first row's Content bytes begin with the written RTF text, and that DialogDriver records no errors.